The VIP view's points bar looks wrong in the test host: the view fills it on a 0-100 scale, but the host's slider keeps its default range. The bar should read correctly, a little over half full at 270 of 500 points, and a test should check it.

The host loads the "vipview" prefab, hides its item template, and wires its cells, but it leaves the ExpBarSliderGroup/ExpBarSlider Slider with whatever maxValue it already has. The view writes a 0-100 fill into it, so a maxValue other than 100 probably clamps or misreads that value. I set maxValue to 100 in the host, next to the rest of the vipview setup. I do not want to rescale the value inside the view. The view's 0-100 contract is the real behaviour, and the host should match it.

In the test I add a check once the VIP view is open and the buy confirmation is showing. The check reads the "show" output for "ExpBarSlider  [slider 54.00]". That value is 270 of 500 points as a percentage, so it pins the scale. A wrong maxValue, or a fill left at 0-1, would give some other number. The check sits before the cancel tap, so the purchase has not yet changed the points.